When the provincial medical expense link is cleared, the whole first provincial medical expense group is deleted, even if the other dependants' medical table still has names in its second or third entries. That data should stay, and only the first entry's fields should be cleared.

Right now, when ProvMedical is being cleared and ProvMedicalExpenses has at least one group, the code always calls DeleteGroup(0) and then sets ProvMedical to null. The first group probably lines up with the first dependant row, and later rows stay tied to it by position. So deleting group 0 shifts or drops data that belongs with the names still present in T1Client.T1MedicalTableDependantsOther at indices 1 and 2. A blanket delete is only right when those two names are empty.

My plan is to keep DeleteGroup(0) for the case where both T1MedicalTableDependantsOther[1].S[0] and [2].S[0] are null or empty. Otherwise I leave the group in place and blank it: set S[0] to an empty string and zero numeric fields 0 through 3. I still need to check that these four are the only numeric fields the group holds. I won't delete and then re-add an empty group, because the index alignment is the thing to preserve. Tests should cover both cases: clearing with no other dependant names deletes the group, and clearing while either name exists keeps the group count the same with the first entry emptied.